The jam test where a guest joins a host through the server and receives the host's note is skipped, because it fails about one run in three under load. A guest's connect only succeeds if the guest handles its own join message within a frame of JoinSession returning. Because of that timing, the whole JamServer collection is kept out of parallel runs. I want the guest's connect to the host to stop depending on that timing, the test to pass reliably and be enabled again, and the collection to run in parallel with the rest of the suite.

Today the test drives both sides through a `Run` helper. It starts one `Task.Run` loop per side, and each loop calls that side's `Update`, awaits `Task.Delay(1)`, and repeats up to 5000 times or until the `done` predicate holds. The awaits in the test body, such as `StartHosting`, `Connect` and `SendPacket`, resume wherever the thread pool puts them. This setup does not match how a jam screen actually runs. Frames for both sides and the continuations of their async work run on thread-pool threads at the same time, so the work races the frames. The collection comment admits it: a guest's connect waits about a frame for its own join message.

The flakiness has two layers. The first is the test harness: no single thread interleaves continuations with frames, so the outcome depends on scheduling. The second is in `LnlGuest.Connect`. After `JoinSession` and `LoadSession`, it goes straight to `WaitForConnection(Session.Host.Id)`. It probably never starts the connection to the host itself and instead relies on a join message pushed after the join's answer to do that, within the frame budget. I plan to have the guest call `ConnectToMember(Session.Host)` right after `LoadSession`. Then reaching the host no longer hangs on that pushed message arriving in time.

For the harness, I want one thread that acts like the app's main thread. I'll write a small `SynchronizationContext` subclass whose `Post` enqueues onto a `ConcurrentQueue`. Its `Run(Func<Task>)` installs the context, starts the work, and then loops: drain posted callbacks, run each side's frame in order, sleep a millisecond, until the work completes. This way continuations and `Update` calls take turns on one thread, the same as on a screen. I considered the alternatives the current code suggests, such as raising the 5000-iteration budget or lengthening delays. Those only shift the odds and do not remove the race. A poll-style `Until(condition)` can go through the same loop via `ZTask.WaitUntil(condition).AsTask()`, so waiting for a condition and waiting for a task share one mechanism.

Some edge cases need care. The loop gets a wall-clock deadline of 30 seconds, and `Assert.True(done.IsCompleted, "timed out")` gives a clear failure instead of a hang. After completion I call `GetAwaiter().GetResult()`, which rethrows the work's own exception directly rather than wrapped. I restore the previous context in a `finally`, so an assertion failure leaves no stray context on the test thread. Draining the queue before each round of frames means a continuation posted during a frame runs on the next pass and is not lost.

The test becomes a synchronous `void` method. Each step goes through the main thread: start hosting, connect the guest, wait until `host.IsMemberConnected` for the guest, send the MIDI note, and wait until the guest has received something. The explicit wait on `joining` folds into `main.Run`. Once the test no longer relies on timing, I can remove the `Skip` and drop `DisableParallelization` and its comment from the collection definition. I still need to check that other tests in the JamServer collection do not rely on running in serial.

The test should pin down that the guest's connect completes without any help from the pushed join message's timing, that the host sees the guest as connected, and that exactly one packet arrives at the guest from the host's id with the note's contents. It should also pass when run alongside the rest of the suite.